The menu tests carry their own scaffolding that belongs in the shared test harness. Each test starts the local game server by hand, and a private wait loop pumps frames until a condition holds. On timeout that loop also dumps any non-Log messages to a hard-coded file under /tmp, which is a debugging leftover. Other suites need the same waiting behaviour, so I want the tests to rely on the harness's booted world and its common wait instead. Separately, the shop test does not yet check the coin amount shown on a shop entry, so it should pin that down too.

Right now the MenuTests constructor sets Connection.swipe2Url from GameServer.Server.Start(0) before calling World.Boot. The class also defines a static RunUntil that calls Host.Frame(1) and Thread.Sleep(2) up to 1000 times while the condition is false, then asserts it. If the condition still fails, it writes a collected Log list to /tmp/h8-log.txt. That list is filled by a static constructor that subscribes to Application.logMessageReceived for every message whose type is not Log. The subscription is never removed, so it keeps growing across every test in the run, and the file path is tied to one machine.

The waiting itself is sound. The server's replies arrive on other threads, so tests have to keep pumping frames until state settles. The problem is where it lives. Any test that talks to the server needs this loop, and copying it into each suite means the copies drift apart. Starting the server is a world-setup concern too. I'm moving both into World: the tests will call World.RunUntil, and the explicit server start leaves the constructor. That makes World.Boot, or something it calls, responsible for pointing Connection.swipe2Url at a running local server. I still need to check that World.Boot really does this before I drop the line. Otherwise OpenMainMenu will wait on God.hasToUpdateUser and never see it.

I considered keeping a thin local RunUntil that just forwards to the shared one. That adds a layer with no benefit, so I'm replacing every call site directly: OpenMainMenu, the Daily helper, the missions claim, mail gifts, the promo-code error popup, the events and multiplayer checks, and the main-menu server-data test. I'm dropping the log capture and the /tmp dump outright. If a diagnostic on timeout is still useful, it should live in the shared helper, written somewhere portable. It should not be a per-class static that leaks handlers.

One edge case is ordering. If the server start now happens inside World.Boot, the God fields the constructor resets afterwards (eventsData, mensajes) still get cleared after boot, so that order should not change. The other is timing. Whatever bound the shared helper uses has to be at least as generous as 1000 frames with short sleeps, or the slower tests may start failing. I'll compare the limits when I look at World.

Other suites move with this. ServicesTests now expects the saved preferences at prefs/PlayerPrefs.json under persistentDataPath, so the harness probably keeps prefs in their own subfolder now. In MainMenuController, the comment next to saveArcade and saveMissions should say plainly that those saves store what came from tempServerData, and that the daily reply's missions are saved when the reply arrives. I'll confirm that the reply handler really does save them, so the comment is accurate.

For coverage, I'm adding one assertion to the shop flow. After the spendCurrency calls answer true and then false, and while the shop is still open, popup.shop.items[1].textNumCoins.text should equal LocaleManager.formatNumber(115). This checks that the entry's coin label is filled in through the locale formatter rather than left empty. Beyond that, the converted tests should pass unchanged against the shared wait. That shows the harness starts the server and pumps frames the same way the local helper did.